The hold detail report stops filling when its layout leaves out one of the totalled columns, for example HoldMoney, even though the data rows accept such a layout. Today the summary row assumes every totalled column exists, so a trimmed layout breaks the whole report. The report should still fill, and the totals row should show whatever totals the layout does include. Users should be able to drop a column from the layout without losing the report.

After the page's rows, the summary row is added through dataView.AddNew(). It sets CommodityID to ResourceFields.Totalize, writes "共{0}条" from result.RecordCount into CommodityName, and writes the server-side totals into BuyQuantity, HoldQty, SettlementQuantity and HoldMoney. Indexing a DataRowView by a column name that the table lacks throws. So when a layout ini omits, say, HoldMoney, filling the table fails at this point, although the data rows themselves handle the missing column. The fix is to check dataView.Table.Columns.Contains before each optional write and skip any column the layout doesn't have. That matches how the data rows already behave. I considered always adding the missing columns to the table, but that would put columns back into a layout that chose to drop them. I leave the CommodityID write unguarded, probably because it marks the row as the totals row and so has to be present.

A test should rewrite the IssueHoldDetailInfoReport ini without its HoldMoney line and build a fresh report from it. It should then check three things: the grid has no HoldMoney column, the expected row count still appears, and the BuyQuantity total still shows the server's figure. Afterwards it must restore the ini and the original report so other tests are not affected.